The slider-information and settings code in this form is hard to read and maintain. Each case of the tooltip formatter declares a numbered throwaway variable, case labels and pixel offsets are written in hex, the DHCP checkbox is compared against a local `true`, and `Dispose` has a meaningless parameter name plus interop and exception-handling attributes that an ordinary WinForms form does not need. I want this tidied into plain, idiomatic C#, in line with the forms in the HID demo project. Every string shown in the information label, and where the label appears, must stay exactly as it is today.

`Information_Update` casts the sender to a `MACTrackBar` and writes the raw value into `lbInformacoes`. It then switches on the bar's `Tag` parsed as an Int16 and overwrites the text with a scaled value and a unit. Cases 0 through 15 use decimal labels, and 16 through 19 are written as `0x10` to `0x13`. Every branch except cases 0, 3, 5 and 17 first stores its result in a local (`num2` through `num18`) and then formats it. Most of them widen the int value to float before dividing by a double literal. None of this makes the code wrong, but the labels and names hide what each case does, and a stray float conversion makes the reader wonder whether precision matters.

I plan to build each expression inline in the `ToString` call and give the labels 16 to 19 in decimal, matching the rest of the switch. I need to check each case so that no output string changes. Dividing an int by `10.0`, `1000.0` or `2.0` already produces a double, and the intermediate float cast only matters if a slider value cannot be represented exactly as a float. Track bar ranges here are probably small, so dropping the cast should not change anything. Case 6 turns into an int formatted with "F1", and case 14 formats `bar.Value` directly instead of a float. For whole numbers, Int32 "F1" formatting with InvariantCulture prints the same "3.0"-style text as float did. Case 15 moves from float to double arithmetic, but half steps plus 6 are exact in both types. Case 13 subtracts `Minimum` in int before multiplying by `100.0`. That gives the same result as the double subtraction unless the range is wide enough to overflow an int, which no slider here should reach. The divide-by-zero comment still holds. Case 16 keeps its integer sum before the division by `10.0`, and the comment already describes that, so the result stays the same. Case 18 keeps an explicit double cast on `Value` so it does not fall into integer division.

`Information_MouseMove` copies `bar.Location` twice into `location` and `point2` and places the label `0x2c` to the left of the cursor. I'll read `bar.Location` directly and write the offset as 44 in both the code and the comment. `BringToFront` and `Visible` are still set before the move, and `Information_Update` is still called afterwards. In `chkDHCP_CheckedChanged`, comparing `Checked == flag` where `flag` is `true` is the same as testing `Checked` itself, so I'll drop the local.

`Dispose` currently takes `A_0` and carries `[HandleProcessCorruptedStateExceptions]` and a `MarshalAs(U1)` parameter attribute. Neither attribute has any use on a managed form override. I'll drop both and rename the parameter to `disposing`, the same change being made to the two `Dispose` overrides in the HID demo. The try/finally body stays the same, so components are still released only on an explicit dispose and the base dispose still runs. Removing the corrupted-state attribute means such exceptions are no longer specially handled inside this method. That should not matter for disposing components, but it is the one point where behaviour could differ, so I'll state it.

The comment about values outside the known range also gets its bound rewritten as 0–19 to match the decimal labels. The `using` directives for `System.Runtime.ExceptionServices` and `System.Runtime.InteropServices` may become unused once the attributes are gone, and I need to check whether anything else in the file still relies on them before removing them.

A test should check the label text for each Tag using the worked examples in the comments. For example, Tag 4 with raw 1250 shows "1.3 s", Tag 6 with raw 0 shows "3.0 dB", Tag 7 with raw 25 and with raw -25 both show "-2.5 dB", Tag 8 with raw -15 shows "9.5 dBu", Tag 13 with -10/10/0 shows "50.0 %", Tag 16 at both ends of 1..50 shows "5.0 s" and "0.1 s", Tag 18 with Maximum 150 and Value 60 shows "30.0 us", and Tag 19 with raw 30 shows "20.0 dBu". These should be checked under a non-English culture too. A further check should confirm that the label lands 44 px left of and 10 px below the cursor.